The voucher configuration screen decides which option rows to enable or hide by reading company settings from NewGlobalConstant. The rest of the application keeps those settings in GlobalConstant. This affects the production QC, notes, item-wise discount and markup, voucher images, labour charge entry and job card rows. Because of the split, a row can appear or be greyed out in a way that disagrees with what the company has actually switched on. Every conditional row on this screen should follow the same settings the rest of the application uses, so the screen offers exactly the options that really apply.

This layout routine for frmConfigVoucher places rows using a running vertical counter, linePA, which goes up by RowHeight after each row. It also gates several rows on configuration flags, all read through NewGlobalConstant. The QC row requires both ConfInventoryVij.EnableQtySystem and udtInvQCModuleDet.EnableProductionQC. Notes depend on ConfGeneralVij.MaintainNotes. Discount depends on EnableItemWiseDiscount and markup on EnableItemWiseMarkup. Images depend on EnableVchImages, labour charge on udtInvProcessManageDet.EnableAccountingEntryForLabour, and the job card row on EnableJobCardNo.

The trouble is where the flags come from, not the branching. The settings the company edits probably live in GlobalConstant. If NewGlobalConstant is not kept in step with it, this screen decides visibility from values that may not match the active configuration. The sibling layouts of the same form for other voucher types read from the same holder, and I'm moving them as well. One of them currently uses members with unclear names such as ConfGSTIxdatix and ConfInventoryIxdatix, which also need to point at the Vij members on GlobalConstant. Fixing only this layout would leave the voucher types inconsistent with each other.

I'm swapping the qualifier to GlobalConstant and leaving the member paths alone. I could instead keep NewGlobalConstant and copy values into it, or add a small wrapper that this form reads from. Both would keep a second copy of state that can drift, which is the problem I'm fixing. Reading directly from the same object the rest of the code uses is the simplest route. It also keeps every If block's structure, the enable and visible assignments, and the position arithmetic exactly as they are. Before compiling, I need to confirm that GlobalConstant exposes ConfInventoryVij, ConfGeneralVij and the nested udtInvQCModuleDet and udtInvProcessManageDet structures with the same field names.

Row behaviour otherwise stays as it is. The QC condition uses VB's And, so both sides are still evaluated, and both now come from GlobalConstant. The labour charge row still hides its label as well as its input. Because linePA still advances there, a blank gap remains above the job card row when labour entries are off. Discount and markup still hide their trailing lists, txtSpcItmDis and txtSpcItmMarkup, along with the inputs. After this change, I still need to search the whole project for remaining NewGlobalConstant references. Any left in other forms would bring the same mismatch back elsewhere.

A test should set each flag on GlobalConstant, run the layout, and check that each affected row's visible and enabled state matches. It should cover the QC row with only one of the two flags on, expecting the label disabled and the input hidden. It should cover the labour row off, checking that the job card row's position is unchanged from when labour is on. Ideally it also confirms that changing NewGlobalConstant no longer affects the screen.